The analyzer enums in the core library (analyzer family, data-logger mode and time unit) carry many alias names that share values with the canonical members. Code that reads "H20010" or "Full" hides which value is really meant. H20010 and H20020, for example, are both just K2, so a check that seems to target one model matches every K2 analyzer. The aliases are being dropped, so this analyzer service has to refer only to the canonical names. It must still build, and every fallback, comparison and privilege choice must give exactly the same result as today.

This service maps analyzer data onto the base service's overrides, and it uses alias enum names everywhere. When `_ad` is null, `Family` falls back to `e_AnalyzerType.UNDEFINED`. `AnalysisIsDataLogger` compares `DataLoggerMode` against `Full`, `DataLogger` and `Smart_Full`. `DataLoggerIntervalUnit` falls back to `UNIT_TIME_ENUM.UNDEFINED`, and `DataLoggerIntervalMax` branches on `SECONDS`, `MINUTES` and `HOURS`. The stats request picks SUPERVISOR privilege when `Family == e_AnalyzerType.H20010`. The connecting-progress handler halves the progress value when `Family != e_AnalyzerType.H20020`.

Once the core enums lose their aliases, none of these names compile. Each one has to be replaced by the canonical member it currently equals. This keeps the generated values the same, so runtime behaviour does not move. `UNDEFINED` in the family enum is `UNKNOWN`. In the mode enum, `Full` is `DATA_LOGGER_UNI10389`, `DataLogger` is `DATA_LOGGER_DATALOGGER` and `Smart_Full` is `DATA_LOGGER_UNI10389_2`. In the time enum, `UNDEFINED` is `UNIT_TIME_MAX`, and `SECONDS`, `MINUTES` and `HOURS` are `UNIT_TIME_s`, `UNIT_TIME_min` and `UNIT_TIME_h`.

The family checks need the most care. `H20010` and `H20020` were both aliases of `K2`, so the privilege choice and the progress halving have always keyed on K2 as a whole, not on a particular model. The right replacement is `e_AnalyzerType.K2` in both places. This service also has boolean overrides named `H20020` and `H20010`, and it is tempting to use those instead. I will not, because they read different data (`_ad.H20020`, `_ad.H20010`) and would narrow both checks, which changes behaviour. Substituting K2 preserves what the code does today, even though the new reading shows the checks are broader than their old names suggested.

For the fallback on the interval unit, `UNIT_TIME_MAX` is the value `UNDEFINED` pointed to. `TIME_US` is defined as `UNIT_TIME_MAX + 1`, so nothing else collides there. The ternary in `DataLoggerIntervalMax` still returns `ushort.MaxValue` for any unit other than the three real ones, including that fallback. The mode check still covers exactly three members, and `DATA_LOGGER_PERIODIC` and the other modes stay excluded as before.

Other callers have to move in step with this. The settings view model uses `NORMAL` and `SECONDS`, and the J1 service uses `J1_0014`, `tempoSec` and `OFF`. Each maps to `UNKNOWN`, `UNIT_TIME_s`, `J1`, `UNIT_TIME_s` and `DATA_LOGGER_MANUAL` respectively. Any remaining references to alias names elsewhere in the solution still need a search, since the build will fail on each one.

A test should pin down the values that could drift. With no analyzer data, `Family` should be `UNKNOWN` and `DataLoggerIntervalUnit` should be `UNIT_TIME_MAX`. `AnalysisIsDataLogger` should be true for exactly the three UNI10389/DATALOGGER/UNI10389_2 modes and false for `DATA_LOGGER_MANUAL` and `DATA_LOGGER_PERIODIC`. `DataLoggerIntervalMax` should return the per-unit maxima for seconds, minutes and hours and `ushort.MaxValue` otherwise. For a K2 analyzer, the stats request should carry SUPERVISOR privilege and connecting progress should not be halved. For other families, the privilege should be USER and the progress halved.